The credit memo loader in the PsaPerStatGroup reports, LoadListForDebtorPriceGroupInDaterange, reads as if it handled invoices. Its variables are named invoiceHeads, invoiceHead, invoice, invoiceLines and invoiceLine, yet everything it touches is a credit memo. That makes the code misleading to read and easy to confuse with the real invoice loader next to it. The names should say credit memo throughout. The result must stay exactly the same: the same credit memos, the same lines, and amounts and quantities still negated. This is a readability cleanup and must not change behaviour.

The method gets head rows from CreditmemoHead.GetRowsWithForGroupInDaterange. For each head it builds a Creditmemo, loads the item rows through CreditmemoLine.GetItemRowsForInvoice, and looks up each line's item with Item.GetSingle. It then adds a DocumentLine with LineAmount and Qty multiplied by -1 and the transaction date taken from the head. The logic is right. The problem is that the local names are all "invoice…", which is probably left over from the sibling invoice loader the method resembles. A reader skimming it could easily think it handles invoices and miss the negation.

I'll rename the locals to creditmemoHeads, creditmemoHead, creditmemo, creditmemoLines and creditmemoLine. I'll also drop the tmp variable and add the new DocumentLine straight to creditmemo.Lines. The invoice loader in the same namespace is being tidied the same way, so the two stay shaped alike. I'm leaving the data-access call GetItemRowsForInvoice as it is, even though its name also says invoice. Renaming it would reach beyond this file, so it needs a separate look. Likewise I'm leaving the typo-like GetRowsWithForGroupInDaterange alone.

The risk is purely mechanical. Every reference has to move to the new name, and the initializer has to keep the same property mapping and the same sign. The * -1 on both LineAmount and Qty must survive the inlining, and the explanatory comment above it stays with it. TransactionDate has to keep coming from the head, not the line. Since only local names change, the compiler catches any missed reference, and callers see the same method signature.

For tests I'd pin down that a credit memo with a line of amount 100 and qty 2 comes back as -100 and -2. Each line should carry the head's TransactionDate and the item's ItemType and StatisticsGroup. An empty head result should give an empty list. If existing report totals that sum invoices and credit memos still match, that confirms nothing shifted.